Huallepen's hop behaves wrongly in two places. The predicted jump apex comes out far too high, because gravity is added to the height instead of subtracted. The hop also turns back when there is floor or snow ahead, and walks off when there is none. The apex should match the real arc, and the hop should reverse only when the ground ahead is missing or a wall is hit.

The apex estimate takes jumpFrame as floor(vSpeed / gravity) + 1 and then computes localY as vSpeed * jumpFrame plus half of gravity times jumpFrame times (jumpFrame - 1). The existing comment already notes the problem. With vSpeed 6 and gravity 0.2 that gives 279, when the real peak is near 93. Deceleration has to be subtracted. Flipping the sign gives the standard sum of a velocity that drops by gravity each frame, so topPosY becomes localY plus actionPosition.y again. topPosY is first set from myView.LimitTop and then overwritten by this sum. I still need to check whether it is clamped against that limit afterwards.

In the JUMP case of the location logic, tori is set when collHitFlag shows a wall in the direction of travel. For the ahead check, checkPos is shifted by half the width and checkSnowRayCast is cast 15 units. Right now a successful hit reverses the hop. That is backwards for edge detection: a hit means there is ground, so the hop should only turn when the cast finds nothing. I will negate the condition and reword the comment to describe "no floor within 15 below a point ahead". A test should confirm that the hop continues on level ground, reverses at a ledge, and still reverses at walls. It should also confirm that the apex for 6/0.2 comes out at 93 above actionPosition.y.